The test suites each carry their own copies of the same small helpers: frame stepping, UI object creation, and "hold a button for one frame" written out by hand with the TeamUtility input manager. The duplicates drift and clutter the tests. Test files should use one shared set of helpers. The combat faction test should stick to one clear claim about neutrals.

In the combat tests, the harvest loop presses Interact by setting the button on TeamUtility's InputManager, stepping 0.1 s, and releasing it. That is the same press-for-a-frame pattern that HudTests, ItemTests and MapTests each write for themselves, and Steps and Ui are copied the same way. A shared ControllerTests.Press is meant to replace these, and HudTests' own Press is being removed. So I call ControllerTests.Press("Interact") and drop the TeamUtility using from this file. One thing changes in timing: the old code stepped 0.1 s while the button was held. The shared Press probably steps a single frame of its own Dt. The loop still steps 0.1 s after each press. The assertion that two presses give exactly one harvest should still hold, but I need to check that the harvest cooldown is not measured in a way that depends on the extra time.

The faction test tries to prove several things at once: enemies, allies, neutrals, damage permission and a null case, all packed into combined && and || asserts. A failure in it tells me little about which rule broke. I narrow it to the neutral rule. A deer is neutral toward an orc and is not its enemy, and AreCharactersNeutral with a null partner is false. I rename it ANeutralIsNeutralToEitherSideAndNobodysEnemy to match. The hero/companion and damage checks need to be covered by other tests, so I should make sure those exist before I drop them here.